The ASR provider's websocket code has to build against the current CommonTools library, so the new session tests and the example program can drive recognition. The remote-committee switch and the per-client port choice must keep their behaviour. Word, Spirit and Subtitle clients keep ports 8198, 8199 and 8200. Anything else, including null, keeps 8201.

Right now `SwitchRemote` compares the committee-remote setting against `InicofigHelper.committeeRemoteOpen`. `getPortByStartBy` compares the start-by string against `ClientType.AddIn`, `Spirit` and `Subtitle`. These names probably no longer match what CommonTools exposes. The rest of AsrProvider already identifies clients through `ClientLogger`, for example `ClientLogger.CurrentLogType` in the upload call. The tests and the example pass `ClientLogger.clientTypeWord` as the start-by value. So I will compare against the `ClientLogger` client-type constants and take the open value from `MediaUploader` in `CommonTools.Provider`. I won't keep a separate local enum, because it could drift from what callers actually pass.

Importing `CommonTools.Provider` probably makes `ErrorEventArgs` ambiguous in the websocket behaviour's `OnError` override. I will qualify it as `WebSocketSharp.ErrorEventArgs`. The port fallback stays as it is: any unmatched value, null included, gets 8201. A session test should pin down that a Word-started session connects and records finals, and that the remote switch reflects the setting written through `SetConfigHelper`.